The refinement utilities' extension that works out a decoded message's BCCH carrier no longer builds against the decoder framework's context API. It should compile again and keep reading the BCCH carrier and start-of-stream flag from a message's context, so carrier lookup keeps working.

Right now GetBcchArfcn asks msg.Context for DecoderContextInformationUInt32.BcchArfcn and DecoderContextInformationBoolean.StartOfStream, and passes the locals by ref. Neither key exists in the framework enums yet. The context's TryGetInformationElementUInt32 and TryGetInformationElementBoolean probably declare their value parameter as out, which would explain why the ref arguments fail too. I am adding StartOfStream to the boolean enum and BcchArfcn to the UInt32 enum. While I am there I am also adding the UmtsUarfcn and UmtsPrimaryScramblingCode aliases for the shared transformations. At the call sites I am switching ref to out. I am not going back to ref-based overloads, because that would split the context API in two.

With out, the starting values ushort.MaxValue and false no longer matter, since the callee overwrites them. That is harmless, because channelNumber and isStartOfStream are only read inside the success branches. The (short) cast of the channel number is unchanged. Any other callers that still pass ref probably need the same fix, so I want to search for them. Tests should cover three cases: a context that carries BcchArfcn returns that carrier; a context that lacks it but has StartOfStream true, with a non-null serving ARFCN, goes into the start-of-stream branch; and a context that has neither skips both branches.